After a manual refresh times out, the window shows the error but the periodic status queries do not come back. The refresh timeout can also fire at the wrong moment because the seconds counter jumps every few minutes. Timeout checks should measure real elapsed seconds, and normal polling should resume once the timeout error has been shown.

Today `GetTicks` casts `DateTime.Now.Ticks` to int before dividing. It keeps only the low 32 bits of a 100-ns count and then takes `Math.Abs`, so the "seconds" value wraps every few minutes and is not monotonic. `CheckManualRefreshTimeout` takes `Math.Abs(_refreshTime - GetTicks())`. If a wrap lands inside the window, the elapsed time is garbage for that check, so the timeout fires early or late. There is also an edge case: `Math.Abs` of `int.MinValue` throws an `OverflowException` instead of returning a positive value. The fix is to divide the long tick count down to whole seconds first and only then fold it into int range with `% int.MaxValue`. That keeps the int-seconds contract the callers rely on, and the value only wraps each time the seconds count passes a multiple of `int.MaxValue`, not every few minutes. The existing `Math.Abs` in the caller can stay, and the comments about wrapping become stale and go.

The second problem: when the timeout trips, I show the dialog, re-enable the window and set `_refreshTime` to -1, but `_refreshBtnClicked` stays true. Since the status queries resume only once that flag is cleared, it also needs resetting to false. A test should check that two `GetTicks` readings differ by the real elapsed seconds, and that after a timeout the flag is cleared and polling restarts.